Account settings fail to load for users whose password contains characters such as &, + or %, and for anyone running a locale that writes decimals with a comma. The balance then comes back wrong or loading fails. Signing in and reading settings should work regardless of password characters or machine locale.

Today GetUserSettingsFromServer builds its request by concatenating UserName and Password straight into the query text. A password like "p&ss+1%" breaks the parameters apart, because the & starts a new field, and + and % get decoded as something else. On the parsing side, double.Parse(value) uses the current culture. Under de-DE, a dot-decimal balance such as 7.25 is misread. I will escape the credentials with Uri.EscapeDataString, guarding against null, and parse the balance with the invariant culture, since the server always writes a dot. An empty multiMediaMailEnabled value also makes bool.Parse throw, so I treat an empty value as false. The config window substitutes credentials the same way and needs the same escaping.

The portal test should sign in as "dave" with "p&ss+1%" and fetch settings while CurrentCulture is de-DE. The culture must be restored in a finally block. The test then asserts that the user is registered, that Balance is 7.25, that MMboxAccountEnabled is false and that Error is "OK".